When the doctor screen refreshes its queue lists, each grid (unchecked-in, checked-in, completed, passed) loses the row the doctor had selected. Refreshing should keep the doctor's place in each list so they do not have to find the patient again after every update.

The refresh code rebuilds unCheckInList, checkInList, queueOldList and the passed list from queueList and assigns each one straight to DataSource on dgUnCheckIn, dgCheckIn, dgQueueOld and dgQueuePass. Rebinding resets the current row, so the selection is lost on every refresh. There are fields such as dgUnCheckInSelectRowIndex that look meant to hold a row position, but I still need to check where, or whether, they are put back after binding. The simplest fix is to record each grid's CurrentRow.Index into its field just before DataSource is reassigned. If CurrentRow is null, for example when the grid is empty, the earlier stored value is kept.

A similar refresh in another form binds dgCheckIn, dgQueueOld and dgQueuePass, and it needs the same capture into its waiting, treated and overdue index fields. The restore step has to guard against the stored index being past the end of a list that has shrunk. A test should select a row, refresh, and check that the same index is selected again. It should also cover an empty grid and a list that becomes shorter.